The deliver-order form still builds its grid, paging and filter objects from the old mm_-prefixed helper types in Express.Common, while the shared E.* projects now provide the list, grid-parameter, result and condition types that the base form's paging and filtering helpers work with. The form also imports several namespaces it no longer needs. It should use the shared types and drop the stale imports, so it builds alongside the other forms being moved over. Paging, sorting and the import-batch filter must behave exactly as they do now.

Right now the form declares dg_deliver as an mm_dataList. It builds an mm_dgvPara with row numbers on and column sorting off, and passes both to InitDataGridView. SearchData clamps pageIndex and takes an mm_dbresult back from objDatatable.GetListForPage, which pages dt_deliver in memory. After an import, the code numbers the rows into orderNumber and builds an mm_conditionByForm list that keeps rows where isnull(importBatchNo,'') is not CommonEnum.SpecialSymbol. It feeds that list through BaseForm.GetConditionByForm to set ilstMoreConditon. The other forms that page an in-memory table are moving to m_dataList, m_dgvPara and m_conditionByForm from E.Model.common and m_dbResult from E.Common. InitDataGridView, GetConditionByForm and GetListForPage probably expect or return those types now, so this form has to follow or it stops lining up with them.

The file already imports E.Model.common and E.Common, so I can use the short names instead of the fully qualified ones one of the other forms uses. The change is a type swap only. Every field this form uses stays the same: pageSize, pageIndex, ilstMoreConditon, orderColumn, isDesc, IsSuccess and displayRowNo/dgvColumnSort. The condition constructor still takes the same four arguments with the null control cast. I am also dropping the E.BLL.common, Express.Default, Express.System and Express.FRM.Stock imports. Nothing left in the file seems to need them, and having them around risks clashing short names. I still need to confirm the build passes without them, and that any other mm_ use in this file that I have not touched yet resolves as well.

No behaviour should change. A test or manual check should pin down a few things. After an import, rows whose importBatchNo matches the special symbol still drop out. Page one still shows rows in orderNumber order, and recordCount still follows RowCount. Paging past the last page, or below one, still clamps to a valid page. The row-number column still appears, and clicking a column header still does not sort the grid directly.